The console driver for the headless game can't play a level in any useful way. While a level runs, the screen print says nothing about the board. Swipes only take raw screen pixels, so I have to work out where each cell is myself. Some labels, such as the game's sprite-digit counters, never appear in the print. Objects that share a name under one parent print the same path, and I can't tap the second one.

I want the screen print to show the board during a level. I want to tap a cell and swipe a cell up, down, left or right by row and column, with the existing pixel and path forms still working. I also want every path the print shows to be tappable.

Today the command loop has two gestures. `tap` joins everything after the verb into an object path and hands it to `Engine.FindByPath`. `swipe` parses four invariant-culture floats as screen pixels. The screen print walks the active roots from `Engine.RootObjects()`. It lists any object that has a `Button` or `Toggle`, or an enabled `UnityEngine.UI.Text` with non-empty text, under a path of plain names joined by slashes. None of this knows about the match board. Anyone driving a level has to guess pixel coordinates, and can't see what the pieces are or how a move changed them.

For cell gestures I go through `CRMgrGame.Instance.basePostion[row, col]`, which is the world position of a cell, and project it with `Camera.main.WorldToScreenPoint`. The gestures then reuse the existing `Input.SimulateTap` and the five-frame `Swipe`, so the game's own input code decides what happens. I could call the game's move logic directly instead, but that would skip the code I actually want to exercise.

A tap counts as a cell tap only when it has exactly two arguments and both parse as integers. Anything else stays a path, so names containing spaces keep working. A swipe with three arguments is a cell swipe. Its direction must be up, down, left or right, and anything else raises an error naming those four. If no level is running, the cell helper raises an error rather than dereferencing a null instance. A cell at the board's edge whose neighbour lies outside the grid will probably fail on the array index. I leave that as an error, because such a move is meaningless anyway.

For the board itself I walk `GData.ROWS` by `GData.COLS` and print three-character columns, with row 0 at the top. A cell whose seat is null prints as blank, meaning there is no cell there. An empty element list, or a null first element, prints as a dot. A piece with a `gElement` prints its `typeIndex`, followed by the first letter of its `bombType` unless that is `Not`. Other elements print the first letter of their class name after a leading "CRG". Rows that come out blank are skipped, so shaped boards stay compact. The board prints only when `lData` is set, which avoids printing half-built boards.

Duplicate names are the other gap. I number same-named siblings as "#n" from the second one onward. The count includes inactive siblings, and the lookup follows that same order. That way the path the print shows is exactly the path the lookup resolves. `Find` splits on the last '#' only when a number follows it, so a name that merely contains '#' still matches. `Tap` then has to use this lookup rather than `FindByPath`. The numbering lives in a driver-side lookup, not in `FindByPath`, because the tests call `FindByPath` directly. For labels, I read an enabled `Behaviour`'s readable string property named `text` through reflection. That covers `UI.Text` and the game's own text components without listing each type.

A test should check several things. A duplicated name resolves through "#2" to the second sibling. An inactive first sibling still shifts the numbering. The screen print contains a "board:" section only while a level runs. A cell tap or swipe lands on the projected centre of the intended cell. An unknown direction or a missing level produces a clear error instead of a crash further in.